In the UI controls, the single-letter local `t` stands for the control instance, for example the `CmdLineRunningView` in its rect-angle change callback. The name tells a reader nothing. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In `OnRectAngleChanged`, the static dependency-property callback casts `d` to `CmdLineRunningView` and stores it in `t`. It then computes `angle` as the new value minus π/2. From the sine of that angle it derives `x` scaled by `size - 1`, and places `point_LT.StartPoint` at (x, x) and `point_RB.Point` at (size - x, size - x). Every use of `t` is an instance access on the cast view. Calling it `view` says what it is. The name `view` doesn't clash with anything else in this callback.

I keep this a pure rename. I don't restructure the math or turn it into an instance method, because any semantic change would widen the review. The same `t` pattern appears in the `CmdLineErrorView` factory, which subscribes `logic_Error`, so I rename it there too for consistency. No test is needed beyond confirming it builds, since the arithmetic and assignments are untouched.